The FTDI device wrapper leaks resources and closes in the wrong order. Close() shuts the native handle while the receive thread may still be reading through it. Every re-enable of continuous reading abandons the previous wait events, and disposing the device never releases them. The device should be closed cleanly, and its events freed, so repeated open/close cycles in long sessions stay stable.

Today Close() calls FT_Close on Port, clears mIsOpen, zeroes Port, and only then calls StopRxThread. For a brief window the receive thread can still be using a handle that has already been closed or zeroed. Stopping the thread first removes that window. After that the handle can be closed and zeroed as before. ContRead(true) creates fresh eFtdiDataReceived and eStopRxThread AutoResetEvents on every enable and never closes the old ones. IDisposable.Dispose only closes the port, so the events outlive the object until finalization.

In ContRead I release the previous pair only when TReceive is null and an event already exists. That means the earlier thread has stopped, so nothing is still waiting on those events. If a thread is still running from a double enable, I leave its events alone, because closing them under a live waiter would break it. The documented caveat about the orphaned thread stays. Dispose closes the port first and then closes both events if they are non-null. A test should cover four things: enabling, disabling and enabling again without touching disposed handles; disposing without ever enabling; Close() on an open device with reading enabled, where the thread should end before FT_Close; and calling Close() twice, where the second call does nothing.